Ghost runs are uploaded under the difficulty category of the ship they were raced with, not the difficulty the ghost race was actually run at. A later race of the same track and difficulty therefore never finds them, so players never meet each other's ghosts. Runs should be stored under the race's difficulty.

Right now SendData looks up playerShips[ship] on GameManager.Instance.dummy.player, reads its profile's multiplayerDiffCategory, and sends that as the difficulty with message 220. The race itself runs at the difficulty the ghost setup holds, and in the locked game that is the hardest category. So an easy ship's run is filed as easy, while the next player at that track asks for the hard set and gets nothing. The server keys runs by track and difficulty, so the upload key has to match the key the fetch uses. I'll take GameManager.Instance.multiplayer.ghosts.MultiplayerDifficulty, which is probably the value the download side asks with. Deriving the category from the ship in some other way would still disagree with the race. The ship index still goes into the protocol.

The test that only checked what came back at category 0 no longer holds. Tests should pin down a real exchange. PC uploads a run, then a new player, Bob, races the same track and gets PC's ghost from its start place. After that, PC's next race gets Bob's ghost. The test where the run goes over the time limit should check that nothing was stored at difficulty 2, not 0. The test harness also needs a server that keeps its data across a restart.